The K200 stock listing and the H005/H010 inventory each carry their own copy of the rule "latest position per product and grade, only if quantity is positive". Both records must list exactly the same positions. Keep them from drifting apart so a change to one applies to both.

Right now the K200 loop queries produtoEstoqueRepository for record type 2 positions of the location strictly between startDate and endDate. It materialises them, groups by pro_id and prg_id, takes the entry with the highest pre_dataposicao in each group, and drops any with pre_qtde not above zero. MontaRegistroH005 repeats the same grouping, ordering and filtering inline. The two chains are identical today, but nothing ties them together. Someone could adjust the tie-break or the quantity filter in one place and forget the other.

I'll move the grouping into a single internal static helper on MontaRegistroH005AppService, taking an IEnumerable of ProdutoEstoque and returning a List. Both callers will pass the repository query's result straight in. The window bounds stay with each caller, since they are shared by convention and are not part of this rule. A test should feed several positions for one product and grade, including a later one with zero quantity. It should check that the product is dropped entirely rather than falling back to an earlier positive position. It should also check that grades of the same product stay separate.